When a Pool 101 hand finishes but the pool itself isn't over, the game result popup still shows the winnings for the players. Winnings should show only when the game has actually ended, so that mid-pool hands show points without a payout.

In the player result view, PopulateData sets Winnings active according to isGameEnded. It then sets the text and shows the hand. Only after that does it call SetResultsActive(true), which, as the doc comment admits, re-enables Winnings, so the last call wins. That means isGameEnded is effectively ignored for the winnings element. I'll move SetResultsActive(true) to the top of PopulateData, so that the general "show results" pass runs first and the per-field Winnings.SetActive(isGameEnded) decides last. I'll also rewrite the comment to match. I'm choosing this over special-casing Winnings inside SetResultsActive, because that would spread the isGameEnded decision into another method. Subclasses' OnPopulateData still runs after, so any override there keeps its final say. That is probably fine, but it is worth a look.

The test enters a Pool 101 table, dismisses the info popup, and finishes a hand via the server. It asserts that the server log doesn't mention "wins the pool", so this is really a non-final hand. Then it checks that the winner block shows ElementLabelPoint but not ElementLabelTotalPoints, and that the Player0 row also lacks ElementLabelTotalPoints.